Several UI page scripts use a private boolean named `flag` whose purpose can't be told from the name. In Page6BeginGame it tracks whether the Setting panel has been opened so the moto list can be restored. Rename these fields to descriptive names, with no behaviour change.

In Page6BeginGame, the update logic hides `motoList` while `Setting` is active and `pagePrivilegePacks` is not, and sets `flag` to true. Later, when both panels are inactive and `flag` is set, it shows `motoList` again. So the field really records "the settings panel was opened at some point." I'll call it `settingOpened`. Nothing resets it, so after the first time, the list keeps being re-enabled whenever both panels are closed. That is current behaviour, and a rename shouldn't touch it.

The same pattern appears in Page10BuyMoto and Page11RefitPage, which get the same name so the shared idiom reads the same everywhere. Page4SelectScenes and Page2NewbiePacks use `flag` differently, as a timed message shown and an accepted pack, so each gets its own name. The field is private, so only references inside the file need updating. A check only needs to confirm the show/hide behaviour is unchanged.